The quest drawer in the test scene is only partly wired. Only its animator and content toggle are set, and the quest, cooldown and toggle-glyph fields stay empty. The skip-cooldown flow therefore cannot be checked properly. The scene needs a fully built drawer so the test can confirm it switches from the cooldown back to the current quest.

Right now the scene builder sets only "anim", "toggleImage" and empty arrays for the toggle icons on the quest drawer. The drawer has nowhere to put its description, reward, progress or cooldown views. Because of that, the quest test settles for weak checks. It looks for an empty descriptionText on the first screen and for the absence of cooldownInfo and empty descriptionText on the second. Those checks pass trivially, so they say little about whether skipping the cooldown works.

I'll build real child objects: a currentQuestInfo group with the description, reward, progress and fill, a cooldownInfo group with the timer text and fill, and selected/deselected toggle content, each holding character and gum icons. With those wired, the test can check real content. During the cooldown the first screen should show "Time Left:" and no descriptionText. After the rewarded ad and the wait, "Time Left" should be gone and currentQuestInfo should be present. This probably assumes the drawer hides the inactive group, so its text stays out of the screen dump.